The warp test that stomps several enemy factories on one planet is unreliable. It leaves the planet's atmosphere and lands again only once, before the first extra target, and then waits for both feet to be down rather than for the robot to be able to walk. Later stomps can start before the robot has really landed. Each stomp after the first should begin from a fresh, fully settled landing.

Right now the test stomps the first target and asserts one critical hit and that landedPlanet is null. It then moves the robot two units up, runs "wait 10", waits for exitCooldownActive to clear, moves it back over the planet, and waits until landedPlanet is set and BothFeetDown() is true. Only after that does it loop over the rest of the targets. The first stomp in the loop probably clears landedPlanet again, so the following stomps start from an unlanded state, and BothFeetDown can be true before the robot can move.

I'll put the whole leave-and-land sequence inside the loop so it runs before every remaining target. I'll also wait on readyToWalk instead of BothFeetDown, since readyToWalk is the state Stomp probably needs. The timeouts stay at 600 and 300. The final check that every target IsDestroyed stays as it is and now covers all the stomps. Other gameplay changes in this batch, such as the spawn-point checks and crater surface selection, could shift where the factories are placed, so the target layout is worth a look.